Card receipts on the OPOS printer go wrong in two ways. Force transactions with a gratuity print on the plain receipt layout, with no tip section, while PreAuth gets the tip layout. When a merchant copy and a customer copy are printed, the second copy does not come out as its own receipt. Both copies should print correctly, and Force should use the tip receipt like PreAuth.

In PrintDocument's InitReportData, the HeartlandTipReceipt.rst template is chosen when Gratuity is non-empty and tCode is "PreAuth" or "PreAuthByRecordNo". PreAuthCapture also gets it when the gratuity is positive. A Force carries a gratuity the same way, so I am adding "Force" to that condition and updating the comment above it. Other codes keep whatever template path was set before.

The second bug is about the OPOS output object. InitReportData runs for each copy, and the RenderCompleted handler on FileReportSlot1 passes the rendered pages to opos. Process on that object probably keeps only the first pages it receives. If one object is reused, the customer copy would then repeat or drop the merchant copy. I could clear its state between copies instead, but I would need to know its internals, such as ObjDir. Creating a fresh clsOposChange with RecLog set at the start of each InitReportData is simpler. A test should print PreAuth and Force with AutomaticallyPrint and check that two separate print jobs appear, merchant copy then customer copy, each one containing the tip lines.